When a password item is saved, its P_Show field is written as null. The item then does not count as visible, so it is missing from lists that filter on P_Show. New and edited items should be saved as shown so they appear as expected.

The field list built for saving an item passes P_Name, P_Date, P_Number, P_type, P_ref and P_EditTime from the item or the clock. P_Show is always DBNull.Value, typed as DBDataType.Integer. So every saved row has a null show flag. Queries that test P_Show for true, or for a non-null value, probably skip these rows. That would explain saved items not appearing. The column is a yes/no flag, so typing it as an integer and writing null is the root cause.

The fix is to write true with DBDataType.Boolean. Mapping 1 to an integer column would also work, but boolean matches what the flag means. I should check two things. First, that the database layer supports DBDataType.Boolean for this column. Second, whether this same field list is used for updates as well as inserts. If it is, re-saving a hidden item would make it visible again, and that needs a look. A test should save an item, read back P_Show, and confirm the item appears in the visible-items query.